The test helper that builds a connection string is longer than it needs to be, and its summary does not say which kind of login the string is for. It should read as one short expression and its doc comment should say it is for a SQL Server login.

Right now ConnectionString(database) creates a SqlConnectionStringBuilder and sets DataSource, InitialCatalog, IntegratedSecurity = false, UserID and Password one at a time before returning ConnectionString. I want to turn that into a single object initializer and change the summary to say this is a SQL Server login string, built the way MainWindow builds it. The lines are mainly just in the way. An object initializer fits better than a helper or extra overloads, because the fixture only ever needs this one shape.

I plan to drop the IntegratedSecurity assignment. False is the builder's default, and user ID plus password already imply SQL authentication, so connecting should work the same. I think the builder writes out every key that was set, even when the value is the default. If so, the string text loses its "Integrated Security=False" part. I still need to check whether any test compares this string to MainWindow's output text rather than just opening a connection with it. A test should confirm that a connection opened with the returned string reaches the given database as the fixture's User.